Pages and popups cannot put the cursor into their text field on their own, so users have to tap the input before typing. Callers need a simple way to focus the first usable Entry or Editor inside any view, optionally without popping the soft keyboard.

The extensions class in WelsaNia.Extensions has a helper that walks up to find something and returns null otherwise, but nothing for focusing an input. I want an extension on View that searches the view's logical tree depth-first and focuses the first InputView that is visible and enabled. A hidden container should stop the search into its subtree, since a child's own IsVisible stays true under an invisible parent. I use IElementController.LogicalChildren rather than matching on Layout or ContentView, so ScrollViews, Frames and templated content are covered without special-casing each kind. If no such input exists, the view is left untouched.

Focus has to run on the main thread, so I wrap the work in Device.InvokeOnMainThreadAsync and return its Task for callers to await. When keyboardOpen is false, I call HideSoftKeyboard through the IKeyboardState dependency service after focusing, with a null check in case a platform registers none. It is probably worth confirming that each platform implements it. A test should check that disabled or hidden inputs, including those inside hidden containers, are skipped.